When the frog lands on a wormhole platform, the wormhole ends too early. It ends around the height where the wormhole segments begin, not when the frog reaches the exit platform that closes those segments. The wormhole state should last until the frog lands on the exit, and the exit should then bring it back out moving upward.

On entry, Gamelogic sets IsInWormhole, resets courseDone and wormholeSegmentsLeft, and stores wormholeTopY = nextSegmentY. The end check probably compares the frog's height against wormholeTopY. That would make the wormhole stop once the frog climbs past the point where segment generation stood at entry, well before the exit platform that the segments lead to. I want no height cutoff on entry, so I set wormholeTopY to float.MaxValue and let the exit end the wormhole. I still need to confirm how the exit platform's controller ends the wormhole, for example by lowering wormholeTopY or clearing IsInWormhole directly. I also need to check that nothing else reads wormholeTopY as a real height, such as camera or background code.

The test should pin down both sides of the boundary. It taps start, drops the frog onto a wormhole platform high up, and waits for IsInWormhole. It then finds the lowest exit platform that is not Recicled and places the frog 300 units below it. After one step the frog must still be in the wormhole. After it lands on the exit and one more step, IsInWormhole must be false and the frog's vertical velocity must be positive.